Entity classes derived from this base report the right artifact type and id only when the class is named exactly after the artifact and has a key property named after the class. View row classes such as RequirementView get no artifact type, and their id is looked up under a property that does not exist. Artifacts whose key is named differently, such as documents keyed by AttachmentId, also get no id. Generic code that relies on ArtifactType and ArtifactId, for example to link rows to artifacts, then misbehaves. View rows and these artifacts should report the same type and id as their underlying artifact.

Today ArtifactType passes GetType().Name directly to Enum.TryParse for ArtifactTypeEnum. ArtifactId reflects on a public instance property named GetType().Name plus "Id". For a class called Requirement both work. For RequirementView the parse fails, and the id lookup searches for RequirementViewId, which the view row does not have, so idProperty is null. A Document entity parses correctly but has no DocumentId, because its key is AttachmentId. Enum.TryParse is also looser than a name match, since it accepts numeric text and returns values that are not defined members. That makes it a weak test of whether a class name maps to an artifact.

My fix is to strip a trailing "View" from the type name before parsing, but only when something is left afterwards. The Length > 4 check stops a class named just "View" from turning into an empty string. I also want the parsed value confirmed with Enum.IsDefined, so only real members are accepted. For the id, I keep an explicit static map from ArtifactTypeEnum to key property name, covering Requirement, TestCase, Incident, Release, TestRun, Task, TestStep, TestSet, AutomationHost, AutomationEngine, RequirementStep, TestRunStep, Document and Risk. ArtifactId then resolves its property through ArtifactType instead of the raw class name. One alternative is to append "Id" to the stripped name. That handles views but still misses Document→AttachmentId. Another is to override ArtifactId in each view class, which spreads the same knowledge across many files. The map keeps it in one place and makes the exceptions visible.

If a type is not in the map, I fall back to the old rule of class name plus "Id", so entities that worked before keep working. Because ArtifactId now goes through ArtifactType, whatever ArtifactType does for an unrecognised class affects the lookup. The fallback branch of ArtifactType after a failed parse is not changing, so I should check that it does not throw, or the new path in ArtifactId could fail where the old one did not. Both properties are virtual, so any overrides in subclasses still take precedence, and those are worth a look to see if they become redundant.

Tests should cover several cases. A Requirement and a RequirementView with the same RequirementId both report ArtifactTypeEnum.Requirement and the same id. A Document reports the value of its AttachmentId. A class whose name ends in "View" but whose prefix is not an artifact is not treated as one. An entity outside the map still resolves its id through the name-plus-"Id" fallback.